In Mercenaries the office is the hub of a career: from it the player goes to contracts, the arms dealer, the inventory, instant action and the news, or quits. Today the shell's plain room only knows the Wolf and Ghost Bear rooms. Any message it doesn't recognise falls through to the ready room's buttons (BRIEFING, CLAN HALL) over a clan campaign background, so a Mercenaries player lands somewhere meaningless. The office should be a real room with its own doors, each posting the message the Mercenaries screen beyond it expects, and drawn over the office background.

ShellRoom builds each room from the message that opened it. There is a case for the main menu and one for the clan hall, and `default` stands in for the ready room, adding BRIEFING and CLAN HALL. The background always comes from the `Backgrounds` table, indexed by the campaign clamped into its bounds. Nothing here knows about Mercenaries. Whatever message sends a Mercs player to this room probably hits `default` and shows the ready room's doors over a Wolf or Ghost Bear backdrop.

I'll give the ready room its own explicit `case ShellMessage.ReadyRoom` and leave its doors unchanged. `default` then becomes the Mercenaries office, with six doors: CONTRACTS, ARMS DEALER, INVENTORY, INSTANT ACTION, NEWS and QUIT. Each door carries a message built through `MercsShell.Message`, which probably already maps the Mercs screen ids to shell messages. I could add an explicit office case and keep `default` as the ready room. That would still send any unexpected message in a clan game to a clan room. But the office isn't a single `ShellMessage` value the way the other rooms are, so the catch-all is where it fits. Spelling out the ready room costs nothing.

For the background, I branch on `MechWarriorGames.Current == MechWarriorGame.Mercs` rather than on the message. Any room drawn while playing Mercenaries gets the office backdrop, database item 31, which the inventory also shows there. Clan games keep the clamped campaign lookup, and campaign values out of range still clamp safely. The Door type and the button layout need no change. Six doors at the existing pitch make a longer column than the clan rooms, so the bottom of it should be checked for fit on screen.

A test should reach the office in a Mercenaries run. That is probably after registration, since the game starts at `MercsRegistration` and not at a ShellRoom. It should assert the six labels in order and that clicking one posts the matching Mercs message. A second test should check that a MW2 or GBL ready room still offers BRIEFING and CLAN HALL, so the new explicit case doesn't silently regress.